Unzipping sometimes fails when an archive holds files inside folders that have no separate folder entry of their own. Starting several extractions close together can also mix up which URL, bytes and password each one uses. Both cases should extract correctly.

In the extraction loop, an entry whose name is a directory gets its folder created. Every other entry goes straight to File.Create(fileName). Many archives list only file entries with nested paths, so the parent folder may not exist yet and File.Create throws. I will create Path.GetDirectoryName(fileName) just before creating the file. Directory.CreateDirectory does nothing when the folder already exists, so archives that do list their folders behave as before.

The start method writes url, zipByte and password into shared fields and then starts goThread. goThread probably reads those fields. A second call before the first thread runs overwrites them, so both threads may work on the second archive. I will have the thread call SaveZip with the values passed to that call, captured by the lambda, so a later call cannot change them. I will also take lockd so only one extraction runs at a time. I still need to check that lockd and a SaveZip with that signature exist and match this use.

A test should extract an archive that has nested files but no folder entries. A second test should start two extractions back to back and check that each archive's files end up correct.